The Filr property sheet pages read the selected file by casting their parent sheet to ShellExtInitServer, even though PropertySheet already exposes the selected paths. They also carry unused usings and redundant string casts. Clean this up so the code reads the paths straight from the sheet and compiles without clutter.

In this page, both OnPropertyPageInitialised and the check that decides whether the page applies get the path with (parent as ShellExtInitServer).SelectedItemPaths.First(). The root page repeats the same cast. The parent parameter is already typed PropertySheet. The new code reads parent.SelectedItemPaths directly, so that type presumably offers the property, though I still need to confirm that in ShellExtensions.PropertySheet. The cast with `as` is the worse choice. If the parent were ever some other subclass, it would return null and fail with a NullReferenceException rather than a clear error. Reading straight from the sheet removes that path and the need for the ShellExtensions namespace. Behaviour stays the same: First() still takes only the first selected item, and the lower-cased prefix check against the Filr directory is unchanged.

I'm also dropping the (string) casts on Resources strings, since the generated properties are already strings. The unused usings in the other files go too. A test should pin down that a path inside the Filr directory enables the page and one outside it does not. It should also check that, with a multi-selection, only the first path counts.